Dragging an activation in a sequence diagram to a new vertical position does not reorder it. The ordering logic always treats the drop as happening at the top of the diagram. The order should follow where the user actually releases the activation, so that the diagram reflects the intended sequence.

In ActivationDragTool, the order calculations read pressPoint.Y, but pressPoint is never assigned. Its own doc comment admits it stays at its default, so every comparison sees Y equal to zero and behaves as if the activation were dropped at the top. That is why the order never tracks the drop position. The fix is to capture the cursor location when the mouse is released. I override MouseUp, store evt.X and evt.Y in pressPoint, then call base.MouseUp. The order matters because the base tool moves or reroutes the activation and the associated message link during mouse-up. The point has to be set before that, or the logic that runs there would still read zero.

I could set it on mouse down, but the order calculations need the drop location, not the press location. I'll update the field's comment to match. A test should drag an activation below a sibling, release it there, and check that the resulting order follows the release Y. A second check should confirm that a drop near the top still orders it first.